Two things in a level do not match the rest of the game. First, a wave's money is never paid: only kills earn money, although each wave carries its own reward and there is a tower upgrade that should raise it. Second, the tower lets turrets be built on every storey from the start, ignoring the storey count that the ranks panel promises for the player's rank and that each challenge sets. A finished wave should pay its money, scaled by the upgrade. Building should be limited to the storeys the tower actually has. The player should also be able to pick a free cell for the next turret.

Right now the per-frame update removes bullets and dead enemies, then checks health, and nothing there touches the waves' money. Spawning creates an enemy, initializes it with type and side, and adds it to the list, but the enemy does not remember which wave it came from. So there is no way to tell when a wave is done, and its money is simply lost. The tower side has the same kind of gap. BottomMenu builds into the first cell without a cannon, whatever its row, and a click on a Cell only does something when the cell already holds a turret.

For the waves, I tag each enemy with the wave index at spawn time, using a new field on Enemy, and keep a counter of waves that have been paid. After the dead are removed, a loop pays, in order, each wave below waveInd that has no enemy left in the list, stopping at the first wave that still has one. It adds the wave's money times one plus the TOWER/moneyWave upgrade. I use a loop rather than an if so that several finished waves pay in the same frame. Counting against waveInd means a wave that is still spawning is not paid. That relies on waveInd only moving past a wave once all of that wave's enemies are out, which I should probably confirm in the spawn logic. The payment also has to run before the victory check so that the money is counted in the victory tally.

For the storeys, I compute the count once in Start. Challenges use LevelChallengeSettings.towerLevel. Otherwise getRangIndex gives 3 below rank 2, 4 below rank 5, and 5 above that, matching how PanelRanks is meant to count them. I keep this as a public field on Level so that Cell and BottomMenu can read it. Cell finds the Level through its parent, so the cells must be children of Level, and I update the header comment to say so. A click on a free cell within the storeys stores it as the chosen cell in BottomMenu and hides the upgrade menu. The build uses that cell, or else the first free cell within the storeys, and clears the choice afterwards.

The tests need several changes. The money assertions must now include the first wave's money and all waves' money in the victory points. Another test should show that with no rank only 12 cells, rows 1 to 3, can be built before the turret limit is reached. A higher rank should open row 4 but not row 5, and a challenge's towerLevel should decide its storeys.